The loader fails to start the main ZalvoNia program on systems whose path separator is not a backslash, because the program path is joined with a hard-coded backslash. It should start ZalvoNia2.exe from its own folder on any platform and exit with code zero, so the trial window appears.

The loader's Form1 builds the start path by concatenating My.Application.Info.DirectoryPath with a literal backslash and "ZalvoNia2.exe". Using the launcher's own folder instead of the working directory is the right idea, but the backslash only works as a separator on Windows. Elsewhere the joined string probably names a file that does not exist, so the start fails, or the started program does not find the libraries beside it. I will build the path with IO.Path.Combine, which uses the system's separator. Simply swapping the literal for another separator character would just move the problem to another platform, so Combine is the cleaner choice.

The tests already run programs from BinDir and use pkill, so a test here can start ZalvoNiaLoader.exe with the registry cleared. It should assert that the loader exits within the timeout with exit code 0, and that a window titled "ZalvoNia Trial" shows up. Afterwards it must kill the started ZalvoNia2.exe so that it does not outlive the test.